The pixel-to-meter scale of 64 and the bird's upward flap impulse of -9 are written out as bare numbers in the player code, the game screen and the obstacle setup. If anyone tunes the scale or the flap strength, every copy has to be found and changed by hand, and a missed one puts physics and drawing out of step. There should be one place to set these values.

Right now the player's Initialize divides its starting pixel position (32, 80) by a literal 64 to get simulation units. Draw multiplies Body.Position by 64 to get back to pixels. The per-frame flap impulse is built from a literal (0, -9) scaled by gameTime.TotalSeconds. The game screen has the same 64 in its wall sizes and positions, the camera-follow check, the obstacle threshold and the distance label, and it uses a literal gravity. The tree obstacle mixes 64f literals with WingItGame.PixelsPerMeter, so that shared value already exists. I route all of these through WingItGame: PixelsPerMeter for the scale, Impulse for the flap, and Gravity on the screen. I use the shared statics rather than a local constant in each class, because the point is a single source.

One detail matters. Impulse has to hold the negative value, because negative Y is upward here and the call site no longer negates it. PixelsPerMeter should be a float, or integer division could creep into expressions like 25 / PixelsPerMeter. The inline comments still quote 64 and -0.3, and those examples stay true only while the values are unchanged. A check should confirm the start position is still (0.5, 1.25), the impulse at 1/30 s is still (0, -0.3), and that the draw position round-trips back to pixels.